Several UI test classes each carry their own private helper for putting a parcel straight into the database, and their own code for opening a row's parcel menu. The copies have already drifted: one sets the native tracking URL but does not ask for event history, while another asks for event history but has no URL. Tests therefore set up parcels differently depending on which class they are in. Parcel seeding and menu opening should each work one way for every test class, so that tests stay consistent and new tests need no further copies.

In this test class, parcels are seeded by a private static Add(company, note, number, status, params prm). It builds a Packet, sets Company, Note, Number and Status, sets LoadEvent to true, assigns Params, and stores the result of PacketHelper.addPacket in RsId. It never sets NativeUrl. The private Menu(main, row, item) helper builds a MenuList by hand: it calls initialize with the row's Note and packet, sets Owner to main, calls Show, and then invokes list_ItemClick through Dialogs.Call. The other test class has its own Add that does take a url and sets NativeUrl, but it does not set LoadEvent. It also has a Menu(main, row) that builds the same MenuList and returns it without clicking anything.

Both helpers were copied, and the copies have diverged. Which fields a seeded parcel carries depends on which class the test lives in, and the MenuList setup is written out twice. I want one seeding helper and one menu opener, placed where every test can reach them.

The test database class already resets the database file, the config and the locale for each test, so a public static Add there fits. It takes the superset signature: company, note, number, status, a url, then params for the extra parameters. It sets NativeUrl and also sets LoadEvent to true, so that a seeded parcel has its event history requested. Opening a parcel's menu is about forms, so OpenMenu(main, row) belongs in Dialogs beside OpenMain and Call. It does exactly what the two copies did and returns the menu. In this class, Menu(main, row, item) then shrinks to calling list_ItemClick on Dialogs.OpenMenu(main, row). I could have kept a thin per-class wrapper around the shared Add, but that only brings back the spot where copies drift apart, so every call goes straight to TestDatabase.Add.

The url comes before the params array, and that order needs care. A call such as the DHL "JJDLOST" one with extra parameter "0" must now pass "" for the url first. Otherwise "0" would quietly bind as the url and Params would end up empty. Every call here passes "" for the url, because this class never set a URL. For these tests nothing changes in what gets stored, since LoadEvent stays true and NativeUrl becomes the empty string. For the other class the change is real: its parcels now have LoadEvent set where before it was left at its default. Its edit and browser tests probably do not depend on that flag, but this still needs a look when I run them.

This class also no longer needs its own MenuList construction. Depending on what else the file uses, some using directives may become unneeded, and that should be checked. The test database file needs a using for Mitetia.data so that Packet resolves there.

The tests themselves should keep their current meaning. That covers the update test with UPS, ChinaPost and the lost DHL parcel, the detail test showing the UPS event history, the sync test, and the auto-update test with sound and vibrate. All of them should pass unchanged against the shared helpers. In particular, the lost DHL parcel must still carry "0" as its parameter and not as its URL, and the edit test in the other class must still read the stored note and number back from the compile form.